The meditation level script and related sound script have leftover redundancies. There are needless parentheses around simple expressions, and `.ToString()` is called on values that are already strings. Tidy these up so the code reads clearly, with no change to behaviour: the same scene loading, level text and log output.

In `MediLevels`, the check that adds the "Japanese Temple Scene Camera" scene wraps `SceneManager.sceneCount` in parentheses that do nothing. The level goal text is built by calling `levelGoal.ToString()` before concatenating. Since it is probably a string already (it is assigned straight to `levelText.text`), the call is a no-op. The `TGSounds` log likewise wraps `aud.clip` in extra parentheses. None of these is a bug. They are noise that makes readers wonder whether something subtle is intended.

I'll drop the parentheses and the redundant `ToString` on `levelGoal`, and leave `countTo.ToString()` alone. It converts a number and reads fine. The semantics are unchanged: the additive load still happens only when exactly one scene is open, and the text still gets the "\nReset Breath Count on" suffix when `countTo > 0`. No new test is needed beyond confirming that the level text and the log output look the same as before.